The maximum name length for endings is hard-coded as the literal 16 in the ending name keyboard prompts, and the same literal is repeated across every other name editor. Each kind of name should take its length cap from one shared, named place, so limits can be adjusted consistently.

In EndingSelector, both the add-ending path and the rename path call modVirtualKeyboard.Show with a bare 16 as the length argument, next to the ending tooltip, the empty and repeated validation texts, and the existing names from ModController.instance.GetEventNames(). The same literal appears in the event, character, mod, item, mood, outfit, background and sfx editors. Nothing ties those numbers together, and comments in several of them restate "16", so changing one limit means hunting down every copy. I am giving each kind its own constant in ModConsts, which already holds limits such as MAX_NUM_SFXS, rather than one shared MAX_NAME_LENGTH. That way endings can diverge from events later without touching call sites.

Both ending calls have to use the same constant, or creating and renaming would enforce different caps. The ending constant should start at 16 so behaviour does not change. It is unclear why the ending code checks duplicates against event names, and I am leaving that alone. A test should check that the create and rename keyboards for endings receive the same length value, and that it equals the previous 16. The stale "16" comments in the other selectors probably need rewording too.